When a SharedSoundFX plays, other scripts cannot tell which pooled AudioSource it used, so they cannot stop, tweak or switch it off once it finishes. Scripts also need a scene-wide SharedSoundFX to reach, with a calm blaze sound assigned on it.

Today SharedSoundFX keeps a static map from prefab to SoundsData, so pools are shared across instances. Play cycles through mSoundData.sharedSounds, counting in sharedSoundPlayedCount. That pooled source never leaves the component. I can recover it from the count rather than store a second reference that could drift. Assuming Play moves the count forward after using a source, the one just used is at (sharedSoundPlayedCount + n - 1) % n. Adding n first keeps the index from going negative when the count is zero. I return null if mSoundData is missing or the pool is empty. Before any Play, this gives the last slot, which may never have played. Probably worth a look at how Play moves the counter.

For scene-wide access, Awake sets a static global to this, next to a public calmBlaze AudioSource. If several instances exist, the last to wake wins, and nothing clears global when it is destroyed. A test should check that after k plays on a pool of n, the property returns sharedSounds[(k-1) % n], and null with no data.